Several tracking methods in AnalyticsManager hold their values in locals with names that say nothing, such as num, text, text2 and arg. The building-upgrade tracker also has a misspelled parameter, buildindType. Anyone reading these methods has to trace each local back to find out whether it is a mission id, a label or an action flag, and that slows down every review of what the analytics services receive. I want names that describe what each value is. The events sent to FiveRocks, Metaps, MAT and Google Analytics must stay exactly the same, because existing dashboards depend on those strings and values.

The methods that track a level-up, resource earnings, running out of energy, gacha rewards and unit equipment all follow one pattern. They compute a value, keep it in a generic local, then pass it to one or more analytics backends. In three places the local is num, and each time it holds a mission identifier: mission.ID for quests and mission.NodeId otherwise. In the level-up and resource methods the label passed to the Google EventHitBuilder is called text. The gacha method calls the MAT action name text2, next to an existing text that holds something else. The equipment method calls the 1/0 attach flag arg. The building method spells its string parameter buildindType.

The problem is readability, not behaviour. The existing comments already explain what these values mean, for example that zero means no mission, that the Google value is 1 for attached and 0 for detached, and that MAT uses "Gacha_Honor". The names should carry that meaning so the comments are not the only guide. I will rename num to missionId, the Google label locals to label, text2 to actionName, arg to value, and fix the spelling to buildingType. Each name matches the role the value plays at its call site. Label is the argument to SetEventLabel, value goes to SetEventValue, and actionName goes to MeasureActionWithRefId.

I am keeping this a pure rename and deliberately leaving the logic alone. It is tempting to tidy other things while I am here. The resource method builds the same conditional label twice, once inline for the second FiveRocks call and once for Google. The Google "Out of Energy" label has a trailing space in "mission_ID ". The level-up label repeats the level. Changing any of these would alter the strings reaching the backends, and the existing comments point out that reports join on these exact names. I will also leave the gacha method's existing text local as it is. It sits outside the part I am touching, and renaming it would widen the change without need. The comment in the resource method that quotes the expression "mission_" + num needs updating so it does not refer to a name that no longer exists.

There are a few edge cases to confirm. Renaming buildindType to buildingType changes only the parameter name. Callers that pass it by position are unaffected, but any caller using a named argument would break, so I need to search the project for "buildindType:" before I settle on the rename. The new local named value in the equipment method must not clash with anything in scope. That method is static and value is not a keyword there, so it should compile. It will still need a build to confirm. label and missionId are also new names in their methods, so they should not shadow anything.

Nothing else should need to change. All of these are method-local names, apart from the one parameter. The public method signatures keep their types and order, so other code should not notice, apart from the named-argument check above.

As for testing, the useful check is that every outgoing event is identical before and after. Level-up for level 5 on mission 12 should still produce "level_5_mission_12_level_5". A resource earn with a null mission should still send "mission_0" in the first FiveRocks call and the earn event name in the second call and in Google. Out-of-energy should still send the mission id as the value. Equipment should send 1 or 0. Gacha should send "Gacha_Honor" or "Gacha_Regular" to MAT. If the backends can be stubbed, asserting these captured arguments would pin the behaviour down.